This is a small readability cleanup in the scene builder, with no change in behaviour. The borehole label code builds its string through a throwaway intermediate variable, `raw2`. The comment above the part-merging helper says that "S" must run before `Part`, but nothing named S exists, so readers can't tell which call it means. The halo pen used when rendering outlined text is named `outline2`, which is easy to confuse with the `outline` pixel offset in the same expression. The goal is code that says what it does, so later changes to label and text rendering are less error-prone.

For each sondeo in a group, the borehole label is built by picking `s.Nombre` when it isn't blank, otherwise `s.Id`, and storing that as `raw`. The code then copies `raw??""` into `raw2` and replaces carriage returns and newlines with spaces before trimming. `raw2` is used only once, so I can put the null-coalescing expression inline and chain the replacements directly. The semantics stay identical. When the name is blank, a null `Id` still becomes the empty string, and that still fails the `label.Length>0` check, so no label is added. A name made only of whitespace or newlines still falls back to the id, because `IsNullOrWhiteSpace` runs first.

The comment above the local function `Part` explains that parts are merged by entity, name, primitive and colour. It then says "S must run before Part". `Part` reads the captured `entity` variable when it builds its cache key, so whatever sets `entity` has to be called first. I believe that setter is the group-starting local, `BeginGroup`, and the comment should name it. I still need to confirm `BeginGroup` is the actual identifier that assigns `entity`, so the comment doesn't trade one wrong name for another.

In the text-bitmap path, when there is no note and `halo` is true, the code builds a `GraphicsPath` from the string at `new PointF(outline,4)`. It strokes that path with a white pen at 230 alpha, 2.5 wide, with round joins, and then fills it with the text brush. The pen is named `outline2` only because `outline` is already taken by the integer padding, and the two read as related when they aren't. I'll rename it to `haloPen`, which matches the `halo` flag that guards it. It is a `using` local inside that block, so renaming it touches only its declaration and the `DrawPath` call.

I'm deliberately not going further, such as extracting the halo drawing into a helper or reformatting the dense one-line block. The point is clarity without risk, and a larger restructure would make it harder to confirm nothing changed. Nothing outside this file should depend on local names or comments, so no other code needs to move.

Since behaviour shouldn't change at all, tests should pin down the existing outputs. Borehole labels should still come from the name, or from the id when the name is blank. Embedded newlines should become spaces and the result should be trimmed. A blank name with a null id should add no label. Haloed text textures should render the same as before. If there is a scene snapshot or part-count test, it should still pass unchanged.